The story-mission code uses cryptic, abbreviated class names such as CSbaseNN, QuestMsgN, TimCtrlN and BlackColScr. Newcomers have a hard time reading and navigating the cutscene and quest scripts. Give these classes clear, descriptive names across the project, and keep every mission and cutscene behaving exactly as it does now.

CutSceneM2_2 derives from CSbaseNN. In its act 2 it calls QuestMsgN.PlayDialog(1,5), schedules through TimCtrlN.Instance.AddTimer and fades with BlackColScr.Instance.Show. None of these names says what the class is for. I'm renaming them project-wide: CSbaseNN becomes CutsceneBase, QuestMsgN becomes QuestDialogs, TimCtrlN becomes TimerController and BlackColScr becomes BlackScreen. Related classes get the same treatment, for example Quest2MainLineN to Quest2MainLine, QuestKosiliCtrl to StoryQuestController and HWenemy to HallwayEnemy. I considered keeping the old names as thin aliases or subclasses, but that leaves two names for one thing. A clean rename keeps the code honest, so every caller changes together.

This file needs only its base class and three call sites updated. The arguments, the 2f and 1.5f delays, and the callback bodies stay exactly as they are. Other cutscenes such as CutSceneM2_3, the tutorial parts and the story tests need the same edits. Unity serialized references to the renamed MonoBehaviours probably depend on script GUIDs, so I still need to check that the scene and prefab links survive the renames. The existing story tests should keep passing unchanged apart from the type names, which shows the mission 2 flow still reaches its reward.